The console helpers in the sample setup library break when standard input is closed or redirected from a file that runs out. The yes/no prompt crashes with a null reference instead of treating end of input as a "no". The two numeric readers, one for int and one for uint, never see that input has ended. They keep looping forever, because a missing line just looks like an invalid entry. Scripted or piped runs should end predictably: a missing answer to a yes/no question means "no", and a missing number should stop with a clear end-of-input error instead of hanging.

Today the yes/no loop calls Console.ReadLine().Trim().ToLower() directly, and an existing comment already admits that Trim throws when ReadLine returns null at end of input. In the two ReadValueFromConsole overloads, the int one and the uint one, the raw ReadLine result goes straight into int.TryParse and uint.TryParse. TryParse accepts null and simply returns false. So once stdin is exhausted the while loop spins forever, reading null and rejecting it without any message, exactly as documented for rejected lines.

For the yes/no prompt I substitute "n" when ReadLine returns null. That exits the loop on the next check and picks the conservative answer. I don't throw here, because declining is a sensible default for an interactive confirmation. For the numeric readers there is no sensible default value inside an arbitrary range. Clamping to iMinValue, for example, would silently feed a made-up choice into setup. So I throw EndOfStreamException inline with a null-coalescing throw expression, which needs the System.IO using. I keep the loop structure as it is, and I update both doc comments so the end-of-input behaviour is written down next to the existing notes about silent rejection.

Callers that may run with redirected input probably need a look, to decide whether the new exception should be caught or allowed to terminate. Tests should redirect Console.In to a reader with no remaining lines. The yes/no prompt should then return as if "n" was entered. Both ReadValueFromConsole overloads should throw EndOfStreamException rather than hang. A valid in-range value followed by end of input should still be returned normally.